The net class hands out its component and net lookup dictionaries in a form any caller can change, so outside code can add or remove entries and leave the lookups out of step with the components and nets the class was built from. The lookups should be read-only to consumers while still being filled from the supplied data.

Right now the initialisation code loops over the supplied components and nets and fills the public ComponentDictionary and NetDictionary properties directly. It keys components by Reference and nets by Name, and skips any key already present, so the first entry wins. Because the class itself writes through the same public members that consumers read, those members have to stay writable. Guarding them with a private setter would not help, since the dictionary object itself could still be changed from outside.

I plan to keep private dictionaries, m_componentDictionary and m_netDictionary, as the real storage and fill them here. The public properties can then probably expose a read-only view over those fields. The ContainsKey check and the first-wins handling of duplicate references or names stay exactly as they are. I also need to declare the fields, change the property types, and check other code that might add to these dictionaries, because it will no longer compile or work. Tests should check lookup by reference and by name, that duplicates are still skipped, and that callers can no longer add to the exposed dictionaries.